Test screenshots use two different environment variables today: the prepaid cashier tests look at POS_SHOTS, while the dialog tests look at DIALOG_SHOTS. One setting should make every test suite save dialog pictures into a single folder. The capture behaviour should also be the same everywhere.

In PrepaidTests, the Answer helper reads POS_SHOTS and runs ImageMagick's "import -window root" to save a picture named after the form before it runs the steps. DialogTests has its own private Shot helper that does the same thing but reads DIALOG_SHOTS. It also calls Application.DoEvents first, so the dialog has probably been painted before the screen is grabbed. The prepaid path skips that step, so its pictures may come out half drawn. UiDriver also has a Snapshot method that uses DrawToBitmap. I don't think anything calls it. It also captures only the form, not the whole screen that import grabs.

I'll move DialogTests' Shot into UiDriver as a public shared method and replace Snapshot with it. Answer and every Shot call in DialogTests will then use UiDriver.Shot. POS_SHOTS goes away, so anyone still setting it needs to switch to DIALOG_SHOTS. With the variable unset, Shot returns at once and the tests behave as before. I still need to search the project for any other Snapshot callers before removing it.